The project still references the old Microsoft.Practices Unity and ServiceLocation namespaces, which no longer resolve after moving to the current Unity and CommonServiceLocator packages. As a result the application does not build. Update the code so it compiles against the new packages and drop stale imports along the way.

This file's import block still pulls in Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The newer packages expose the same types under CommonServiceLocator and Unity, so the old namespaces no longer resolve and the file fails to compile. The simplest fix is to switch the two using directives in place. Wrapping the container behind an abstraction or aliasing the old names would add indirection for no gain. Elsewhere, lifetime managers and injection types now need Unity.Lifetime and Unity.Injection explicitly. This file only needs the base namespaces, as far as I can tell, but that is worth a second look.

While I'm in the block I'll also drop usings that look unused: Application.Controllers, ViewModels, BbgApi, Interfaces.Services, the Shared.Core and Helpers namespaces, and Utils. I keep Shared.Code and Shared.Models. There is no real runtime test for this. The check is that the solution builds cleanly, that ServiceLocator and container resolution still work at startup, and that no extension method silently disappears when those imports go.